The tutorial scene is currently empty. It needs to be built from the same parts as the Game scene, with a player named TutorialPlayer, the HUD step labels and check marks, and some of them hidden at the start. In the tutorial, the control buttons should find the player themselves instead of being wired to the scene's controller when they are built. Without this the tutorial cannot be played or checked.

Right now the GameParts constructor takes only a player name and builds everything except the zombies. Every control button it makes through Button gets its fptController set to the built Controller. That is correct for the Game scene. The tutorial, though, wants its buttons to locate the player on their own, so the link has to be optional. I'll add a constructor parameter, linkButtons, that defaults to true so the existing Game scene build stays the same, and store it in a readonly field. Button can then pass null in place of Controller when linking is off. I am not adding a second Button path because the rest of the button setup (the key and isTouching) is identical. I still need to check how ButtonController behaves when fptController is null, and confirm that it really does look up the player.

The tutorial also needs many HUD labels, each shown or hidden from the start, and some of them nested under other labels. So I'll add a public Mark helper. It wraps Label, puts the label under UI when no parent is given, and sets the label active or inactive. A test should check two things. First, the buttons get a null controller only when linkButtons is false. Second, each Mark ends up under the right parent with the requested active state.